MagneticField has two bugs. With a "G" format, the number comes out in the thread's current culture even when the caller passes another one. Also, equal fields stated in different units can give different hash codes, which breaks dictionaries and hash sets. Both should behave consistently.

In the ToString overload that takes a format and a culture, the "G" branch calls value.ToString(format) without the culture. So the decimal separator follows the thread's current culture, not the provider the caller supplied. The custom-format path further down probably handles culture separately, so I only need to pass culture here. A test should format a field with "G" under a culture that uses a comma decimal separator while the thread culture uses a period, and check that the comma appears.

GetHashCode hashes this.Value, which I take to be the number in the field's own units. If Equals compares by the underlying magnitude, then 1 T and the same field expressed in another unit are equal but hash differently. Hashing this.Tesla puts every instance on a common base. I still need to confirm that Equals really compares in tesla, or on a basis that matches it. Floating-point conversion can leave tiny differences, so a test should choose values that convert exactly and check that equal fields give equal hashes.